With option rollover on, a stock whose option expiries are today and tomorrow is never marked complete. The rollover tab therefore never moves on to tomorrow's block. A list should count as complete once its expiries reach the rollover day, so rollover works for such lists.

SummarizeList rebuilds the blocks and then sets Completed only when HighestExpiryDays is strictly greater than AppCommon.OptionRolloverDays. With the rollover setting giving OptionRolloverDays of 1, a list whose latest expiry is tomorrow has HighestExpiryDays equal to 1. The strict comparison fails, so the list never counts as complete even though it already holds the expiry the rollover needs. Changing the test to greater-or-equal fixes the boundary. Pushing the rollover day down by one instead would shift which block DetermineBlockNumber picks, and that is not what I want. I'll update the summary comment so it says "reach the rollover day".

I want a test that loads a list with today and tomorrow and rollover enabled. It should check that Completed is True and that DetermineBlockNumber(OptionRolloverDays) gives block 1. The existing tab test assumes it lands on tab 1. It should instead expect tab 1 only when the first expiry block is today, and tab 0 otherwise, for example on a weekend.